Measured text widths go into a per-sequence cache keyed by `KeyForWidthCache`. Today the cache is skipped whenever the typeface lookup reports a fixed-width font. The real concern is a width measured with a substitute typeface, one the cache key does not describe. The caching rule, and the name it reads, should say exactly that. Separately, the comment above `wasAlreadyAnimating` in the cursor animation code is ungrammatical and vague. It should state plainly what happens when the cursor moves while still animating.

In the width measurement path, `TypefaceManager.Instance.GetTypeface` gets the sequence and `this.UseFixedWidthFont`. Besides the fake bold and fake italic flags, it hands back a boolean through an out parameter, which the measurement path stores in `isFixedWidth`. After measuring, the width goes into the cache under `sequence.KeyForWidthCache` only when `truncateAt == -1` and that flag is false. The key is built from the sequence alone. So any width that depends on a typeface the sequence does not describe must stay out of the cache. Otherwise a later lookup with the same key could return a width from a different font.

The out parameter is being redefined in the typeface manager to mean "a substitute font was chosen". That is the condition the key cannot express. Here I rename the local to `isSubstituteFont` and reword the comment beside the cache check. The check stays `truncateAt == -1 && !isSubstituteFont`, and the `truncateAt` comment stays as it is. I keep the flag coming from `GetTypeface` rather than working it out again here. The typeface manager is the only place that knows whether it swapped fonts. I still need to look at the manager's signature and its other callers so they read the flag the same way.

For the cursor animation, only the comment above `wasAlreadyAnimating` changes. That flag is true when `destAniCursorRect` differs from `aniCursorRect`, meaning an earlier animation has not finished. The new wording says such a move shows no trail; the logic itself stays as it is.

A test should check two cases. A sequence measured with its own font is cached under its key. A sequence that needs a substitute font is never cached, so a repeat measurement still goes through the typeface lookup.